The byte parser for an input control's touch area keeps the original X word in a local named `iTmp`. That name says nothing, even though the value drives every branch: key mode, input mode and the end-coordinate masking. The name should state what the value is, so readers can follow the 0xFFFF and 0x5000 checks. Behaviour must stay exactly the same.

The method builds `x` from the byte array and copies it into an int, `iTmp`, before anything changes `x`. That copy is then tested three times. Equality with 0xffff selects key mode. Masking with 0x5000 detects the input flag, and in that case `x` has 0x5000 subtracted and the start Y is taken from the low nibble of byte 4 plus byte 5. The third test applies only when the flag is set and the value is not 0xffff. There the end X and Y are masked to 12 bits. The copy must survive because `x` is changed in the input branch. Testing `x` directly in the later check would therefore be wrong, so I keep the snapshot and only rename it to `rawX`.

This is purely a rename. No condition, constant or bit mask changes, and the same value is compared at each of the three sites. I need to rename all four uses so nothing still refers to the old name. The related cleanups in sibling classes, such as redundant casts and temporaries, are also behaviour-neutral. A test should check that key-mode, input-mode and plain byte sequences decode to the same start and end points as before.